Printing the bill for a storned order whose SBP payment was already refunded still tries to get a QR from the gateway and ends in a "Не удалось сгенерировать QR" error. It should simply warn that no QR is possible for a storned order, and print the bill without a QR.

The bill handler checks `StornedOrders` only inside the loop over the order's non-deleted payments. Once the refund goes through, the returned payment probably no longer counts as non-deleted. In that case the loop body never runs and the storned check is skipped. The plugin then asks PayMaster for a QR, the gateway rejects the storned order, and the cashier sees a QR generation error that names the storned order, instead of the intended warning. The fix I want is to test `StornedOrders.Contains(orderId)` once, before the payment loop. That way a storned order returns an empty `BillCheque` no matter what payments remain. I prefer this to adding a second check after the loop, because the storned state has nothing to do with any particular payment.

The test scenario storns the order, returns the payment, and then bills the order. It should now expect the warning "Невозможно сгенерировать QR для сторнированного заказа" instead of the error text. It should also assert that `BeforeFooter` is null, so that no QR block ends up on the bill.